The diagnostic log path is built by gluing a hardcoded backslash-separated folder onto the temp path. On non-Windows hosts this produces a wrong file name, so message traffic never lands in the day's log file. Logging should work on any platform, and a test should prove it.

EBDiagnostic.Initialize builds the log file name by concatenating Path.GetTempPath() with the literal "e-Boardroom\Logs\". It uses the same literal again when it enumerates old logs to delete anything created more than 60 days ago. On a system whose separator is not a backslash, the backslashes become part of a single odd name rather than nested folders. That leaves the log and the cleanup pointing at the wrong place. I'll switch both spots to Path.Combine over "e-Boardroom" and "Logs". VerifyDir is handed Path.DirectorySeparatorChar on the end, which keeps the old trailing-separator shape it probably expects, so the date-stamped file name can still be appended.

The test should call Initialize("CLERK") and push a Ping through the Loopback pair. It then opens the day's log with FileShare.ReadWrite, because the listener still holds the file, and checks for both the SENT line tagged {server} and the RCVD line tagged {client}. The test builds the expected path the same portable way, so it pins down where the file actually lands.